The test method names across the suite carry numeric prefixes such as J24_, J28_ or J1_ ahead of the descriptive part. Several tests share a prefix: SdkTests has three methods starting J28_ and two starting J29_. The numbers say nothing about what is being checked and they clutter test runner output. We want every test named only by the behaviour it verifies. Each test's body, attributes and inline data should stay exactly as they are, so coverage and results are unchanged and only the display names get shorter.

In SdkTests, every [Fact] and [Theory] method carries a "J<number>_" prefix before a long descriptive PascalCase name. Examples are J24_StartInitsTracksAppOpenSetsUnitsAfterInitAndRetriesWithGrowingDelay and J32_CohortIsDrawnOnceAndKeptAcrossLaunchesAndCustomEventsAreLogged. The prefixes are not unique. J28_ appears on MediationChoiceIsDrawnOnce…, on ConditionsKeptByInit…, and on the ConsentFromStoredGdprAnswers… theory. J29_ appears on both the tracker URL test and the Get success/error test. So the numbers do not identify a test, and they do not sort meaningfully either. Their meaning is unclear from the code itself. The descriptive remainder of each name already says what the test checks.

The fix is simply to drop the prefix and keep the rest of each identifier word for word. I could renumber the tests so the numbers become unique, or turn them into xUnit traits. Neither helps anyone reading a failing test name. Both would also keep a scheme that nothing else in the file relies on, and adding a trait would add something new. A plain rename is the smallest change and reads best.

The one thing to check is collisions. Once the prefixes go, two methods in the same class must not end up with the same name. In SdkTests the stripped names are all distinct: StartInits…, RewardedVideoReward…, InterstitialShows…, BannerQueued…, MediationChoice…, ConditionsKept…, ConsentFromStoredGdpr…, TrackerUrlCarries…, GetReportsSuccessOrHttpError, MoPubWrapperLoads…, AdUnitsAreEmpty… and CohortIsDrawnOnce…. The theory keeps its four int/bool parameters and its InlineData rows. Each body stays as it is, including Load(0), CaptureLog, the TcpListener probe and the PlayerPrefs keys.

The same prefixes appear in the other test classes, and the same rename applies to them. StartTests has J1_. EffectsTests runs from J9_ through J14_. ShopTests runs from J15_ through J19_. TournamentTests runs from J20_ through J23_. Those classes also reuse numbers: J10_, J14_, J15_, J16_, J21_ and J23_ each cover more than one method. I need to check each class the same way for name clashes after stripping. Test files I have not opened yet probably follow the same pattern and need the same pass. Before finishing, I should search the project for any leftover "J<digits>_" method names.

I also need to look for anything that refers to these names as strings. That could be a CI filter such as "FullyQualifiedName~J2", a runsettings file, or documentation listing the tests by number. Renaming would silently break any of those. C# would not catch it, because the references are not compile-time. If such a filter exists, I should update it to use the new names or a class-level filter.

No new test is needed, since behaviour does not change. The check is that the project still compiles and that the number of tests discovered is the same as before, counting each theory's InlineData cases. The pass and fail results should also match. If the count drops, it means two methods collided or a theory lost its data, and that is exactly what I am guarding against.